The check page's content cleanup corrupts text. When it re-encodes news content, news/product/file/link type introductions and job descriptions, every question mark ends up replaced by "&nbsp; ". This includes real question marks typed by editors, so sentences and URLs with query strings get mangled when the records are saved back. The intent was only to turn characters that gb2312 cannot represent into "&nbsp; ". Legitimate "?" characters should survive unchanged. This matters because the cleanup writes straight back to T_News, T_NewsTypes, T_Products, T_ProductTypes, T_JobTypes, T_Jobs, T_Files, T_FileTypes and T_LinkTypes.

Each field is handled the same way today. The code takes the column value as a string and encodes it with Encoding.GetEncoding("gb2312").GetBytes. It converts those bytes from gb2312 to UTF-8 with Encoding.Convert, decodes them as UTF-8, and finally calls .Replace("?", "&nbsp; ") on the result. The default gb2312 encoder substitutes "?" for any character it cannot map. The trailing Replace is there to turn those substitutions into a space entity. Probably the usual culprit is something like a non-breaking space pasted from an HTML editor, which would explain the choice of "&nbsp; ".

The flaw is that the Replace runs on the whole converted string. By then a "?" produced by the encoder and a "?" the author actually wrote look identical. Every genuine question mark in M_Content, Introduce, M_Introduce and Description gets rewritten, and the corrupted text is then passed to factory.Update and saved.

The information about which characters failed exists only inside the encoder, so that is where I want the substitution to happen. I'll build the gb2312 encoding used for GetBytes with an EncoderReplacementFallback of "&nbsp; " and DecoderFallback.ReplacementFallback, and then drop the trailing Replace. Unmappable characters come out as the bytes of "&nbsp; " directly, and real "?" characters encode as themselves. I considered keeping the Replace and trying to tell the two kinds of "?" apart afterward, for example with a pattern, but there is nothing in the output that distinguishes them. Only the encoder approach gets it right. The decoder fallback argument is required by that GetEncoding overload. It has no effect here, because this encoding object is only used to encode.

A few edge cases matter. The replacement string has to be representable in gb2312 itself, or the fallback would fail. "&nbsp; " is plain ASCII, so it encodes cleanly. Encoding.Convert still decodes with a plain gb2312 encoding, but the bytes it receives came from the gb2312 encoder, so decoding should not hit invalid sequences. A character outside the BMP arrives as a surrogate pair, and I believe the replacement fallback treats the pair as one unit and emits a single "&nbsp; ", though that is worth confirming. Empty or DBNull values become empty strings through ToString and should pass through unchanged.

The same expression repeats across every block: the news content, the Introduce and M_Introduce of T_NewsTypes, T_Products, T_ProductTypes, T_Files, T_FileTypes and T_LinkTypes, T_JobTypes Introduce in two places, and T_Jobs Description. All of them need the same edit, otherwise some tables keep losing question marks. I could pull this into a shared helper, but I'm keeping the edit inline in each block so the change stays local and easy to compare against the surrounding code. The Update calls and field lists stay as they are. I should also check that System.Text is already imported, which it probably is since Encoding is used unqualified.

A test should feed a value containing a literal "?" plus a character gb2312 cannot encode, such as U+00A0. It should assert that the "?" is preserved and that only the unencodable character becomes "&nbsp; ". It should also confirm that ordinary Chinese text and ASCII round-trip unchanged. Running it for both Introduce and M_Introduce on at least one table, and for Description on T_Jobs, would catch any block that was missed.